Two level-flow paths have no tests. The first is the "next level" unlock menu. It must never start a level that is locked or that does not exist. After the last level it should still show the next number but load nothing. For a locked level it should open, but neither the opening nor the play button may load the scene or change the chosen level. Once that level is unlocked, play should load its scene. The second is the mission briefing. It should show the objective of the level the player picked, and starting hunting mission 1 should load level 0.

The existing tests in this class check that picking a level sets the mode's LevelName and GameData.levelNumber, for example "Level08" and 8. Nothing yet covers the unlock-level menu reached through the "Next" button, and nothing covers the mission briefing. Both convert between a level name and an index. A one-off mistake there, or a missing lock check, would start the wrong scene or a locked one. I want tests that fail on exactly those mistakes.

For the unlock menu I build the GUI, add a GameManager, create the menu with MenusScene.UnlockLevelMenu, and attach OpenUnlockLevelMenu to a "Next" button. I register the scene for the level after "Level07" as DF_lake_cloudy_v2 and record every load in a list. With LevelName at "Level31", opening the menu must show "LEVEL 32" and load nothing, because no level follows. Back at "Level07", the menu shows "LEVEL 8". Tapping play at that point must leave the list empty and LevelName still "Level07", which proves that neither the opening nor the press loads the locked level. I then unlock it through LevelScoreDataManager with index 7 for the current mode, difficulty and vehicle. One more tap must load exactly DF_lake_cloudy_v2. Index 7 for level 8 suggests the unlock store counts from zero. I'm inferring that, so the assertion on the loaded scene is what really pins it.

For the briefing I build the survival screen and a MissionMap with one location, LocationJ. I also add "Levels" and a "Loading" popup so the flow has something to switch to. The map needs time to fill in, so I step Frames(100) after opening it. With "Level03" the objective must read "Shoot 6 animals.". I then go back to Levels, choose "Level01" and reopen the map. This checks that the briefing follows the newly picked level and does not keep the old text. It must show "MISSION 1 BRIEFING" and "Last until the rescue troops arrive.".

Tapping start must load ZDH_scene_autumn_road_RACER_END, registered as level 0, and set GameData.levelNumber to 0. The point is that hunting mission 1 maps to level 0 rather than level 1. Whether the production code does this correctly still needs a look; these tests will tell. The tap positions depend on where the scene builders place their buttons, so I should confirm them against MenusScene. No other source should need to change for this.